A bluescreen that Windows records twice, once as the bug check report and once as a Kernel-Power 41 restart carrying the same stop code, should appear in the diagnosis as one crash with both sources named. A plain power cut, with stop code 0, must not count as a bluescreen.

Right now the analyzer builds crashes in two passes. The first pass takes entries of kind `BlueScreen` with a bug check, ordered by time. The second pass takes `CrashDump` entries with a bug check and attaches them to a crash that has the same stop code and lies at most 15 minutes away. If no crash matches, the entry becomes a crash of its own. The event kinds are being regrouped across the project. The bug check report gets its own kind. Kernel-Power 41 and the 6008 echo now share one unexpected-shutdown kind, and `DiagnosticService` already filters and deduplicates on that kind. So the first pass has to select the bug check kind, and the second pass has to select unexpected-shutdown entries that carry a stop code. The 15-minute matching logic stays as it is.

Edge cases matter here. A 6008 entry has no stop code, so it never enters the second pass. A Kernel-Power 41 entry with BugcheckCode 0 should reach the analyzer without a bug check. That depends on the event parser, which I still need to check. A test should pin this down with a 41 entry at code 59 one minute before a WER 1001 entry with code 0x3B. They must merge into a single crash, and the earlier power cut must not produce a crash.